Messages in the personal message table (个人收发信息) never leave the machine where they were written. The local sync cache does not carry that table at all, so a message composed on one client is not delivered to the server or to its recipient. The table should sync the same way as the other per-user tables, both for users with character 1 set and for users without it.

ClientUpdateServerUpdate sets a SyncDirection for each table on the sync agent in two branches. When character 1 is set, the per-user tables 用户日志表, 用户分类 and 用户试题错误表 are Bidirectional. Otherwise those same three are UploadOnly, and the comment there explains that local rows go up but server rows are not brought down. 个人收发信息 appears in neither branch, which is probably why messages stay local. I want it to act like the user log and error tables, so it gets Bidirectional in the first branch and UploadOnly in the second. I'm grouping it with those tables rather than with the DownloadOnly 用户年级 group, because users create these rows themselves. The comment has to say "four tables" now. I still need to check that the agent exposes a 个人收发信息 table property and that the server side is configured for syncing, for example with tracking columns and a key. Otherwise assigning a direction won't compile or won't do anything.

In the UploadOnly branch, a user without character 1 set sends messages but never receives server rows for this table. Received mail therefore won't arrive on those clients, and I should confirm whether that is acceptable. A test should compose a message locally and check that it reaches the server in both branches. It should also check that a row added on the server shows up locally only when character 1 is set.